Building the short "B" form code from a report key breaks when the key `bddm` has fewer than three characters. The `Substring` calls get a negative start and throw, so the form cannot be processed. Short keys should give a sensible code instead of an exception.

Right now the code takes the last two characters of `bddm` as `mdbdm`. It switches to the last three when the report type is `ReportType.ReturnAttached`, or when the last three characters are a number of 100 or more. None of these `Substring` calls checks the length first. For a one-character key, `bddm.Length - 2` is negative. For a two-character key, `bddm.Length - 3` is negative, and the numeric check runs no matter what the report type is. Either case throws `ArgumentOutOfRangeException`.

I want to keep the existing rule and just guard it. I clamp the two-character start with `Math.Max(0, ...)`, so a short key is used as-is. I also require `bddm.Length >= 3` before either three-character branch, putting it first in the numeric condition so the `&&` short-circuits before any `Substring` runs. I could have skipped short keys entirely, but that would change which code they get. Keys of three or more characters behave exactly as before.

Tests should cover:
- keys of length 0, 1 and 2, including a two-character key on an attached report, all producing "B" plus the whole key;
- "012" giving "B12";
- "105" giving "B105".

An empty `bddm` would give a bare "B", and whether that is acceptable downstream probably needs a look.